The Z39.50 fetcher's constructor does not compile. Its lines that fill the connection options (record syntax, element set, database name, time-out, and the optional group, user and password) are rejected by the compiler as written, so the data-exchange code cannot be built. The constructor should fill the options exactly as it means to today: the time-out stays a string, and group, user and password stay unset when they are blank or "?".

The constructor creates a Z3950ConnectionOptions and writes each setting through its string indexer. Every one of those assignments carries the null-forgiving operator on the left, as in _options["timeOut"]! = …. The compiler probably refuses this, because the suppression operator is not allowed on an assignment target; it only applies to expressions that are read. The operator also does nothing useful there. Nullability suppression matters when a possibly null value is read, not when one is stored. So the fix is to drop the "!" from all seven targets. I see no sensible alternative that keeps the operator. Any nullable warning that remained would concern the right-hand values, such as DatabaseName, and if one does show up it should be handled on that side.

Behaviour must stay exactly as it is. preferredRecordSyntax and elementSetName come from the enums' ToString. timeOut is still stored as a string, and the Timeout property later reads it back with Convert.ToInt32. group, user and pass are set only when the trimmed value is non-empty and the untrimmed value is not "?". A test should pin this down. With blank or "?" credentials, those three keys must stay absent. With real values, each key must hold the given string. The time-out must round-trip to the configured integer. Other files probably need similar build fixes as well, and I still need to look at whether anything else in this project fails to compile.